The main activity refers to its own helper classes inconsistently. Some calls to the navigation, fragment, dialog and tools helpers use bare names, while others spell out `PCRDroid.Util.` or `Util.` in full. The same goes for the toast and network-connectivity calls, which sometimes carry their full framework namespace. This makes the activity noisy and harder to scan, and a reader cannot tell whether the long forms point at different classes. Please make these references consistent and short throughout the file. Navigation, dialogs, broadcasts and startup flow must behave exactly as they do today.

The activity already imports what it needs for most of these calls. In the same file, `Fragments.FragmentEstaNoTopo`, `Dialogs.AlertaSimples`, `Ferramentas.AppIsMinimized` and `MediaPlayers.DesligaAlarmeAtendePCR` are written with bare names. `ToastLength` and `NetworkAccess` are also used unqualified. So the `PCRDroid.Util` helper namespace, `Android.Widget` and `Microsoft.Maui.Networking` are in scope. The long forms are leftovers that resolve to the same types: `PCRDroid.Util.Fragments.ResolveChamadaFragment`, `Util.Navegacao.InstanciaAtualActivity`, `Util.Ferramentas.Atualizacao`, `Android.Widget.Toast` and `Microsoft.Maui.Networking.Connectivity`. Dropping the prefixes changes nothing about which members are called.

The change is purely textual. In `OnCreate`, `NavegarParaTelaAtendimento`, `InicializaReceiver`, the back-press handling and `DesejaAtenderPCRDialogo`, I shorten each call to the bare class name. I do the same in the exception callbacks (`OnCredencialException`, `OnPCRException`, `OnServidorException`), in the registration check, in the user-denied handler and in the receiver's `OnReceive`. All arguments stay untouched: frame ids, layout ids, tags and caller names such as "OnCreate" and "OnReceive". So fragment stacking, the walkthrough check and the broadcast routing keep their exact behaviour.

A broader option would be to add more usings and strip every qualified name in the file. I am deliberately not touching `Android.Util.Log.Info`. Inside `namespace PCRDroid`, a bare `Util` resolves to `PCRDroid.Util`, so `Util.Log` would look in the wrong place. Importing `Android.Util` just to write `Log` risks colliding with other `Log` types. That qualification is there for a reason, and I keep it.

The real risk in removing qualifiers is ambiguity. Each short name has to resolve to exactly one type given the usings in this file. `Connectivity` is the one I want to double-check. If another package exposing a `Connectivity` type is imported, the bare name becomes ambiguous, and the compiler will refuse it rather than silently bind elsewhere. The same reasoning applies to `Toast`, `Dialogs` and `Fragments` against the Android and AndroidX namespaces in scope. `Dialogs` and `Fragments` are already used bare in unchanged code, so I expect them to be fine. Any ambiguity shows up as a build error, not as a runtime change.

Nothing else needs to change. No signatures move, no new usings are required for the names that are already used bare, and no other file depends on how this activity spells its calls. I probably still want to check the using block at the top of the file. That confirms `Microsoft.Maui.Networking` and `Android.Widget` are imported directly, not reached through an alias.

For verification, a clean build of the Android target is the main check, because it is what proves every shortened name binds. Behaviourally, a quick pass through the key flows is worth doing: the first launch showing `Abertura1Fragment`, a registered device landing on `PrincipalFragment`, an unregistered one on `RegistrarFragment`, and the `ReiniciaFluxo` and `PCRException` broadcasts. They should produce the same screens as before. The offline branch of `OnServidorException` should still show the "Sem Conexão!" snackbar.